In the touch example scene, the Mover's log line for a drag seems to report where the Mover stood before the finger moved it, not where it ends up. The log should show the position after the move, so it matches what is on screen.

Today the scene builder calls Receiver, which adds BoxCollider2D and then TouchLog. Only afterwards does it add TouchMover to the Mover. The touch router probably delivers each event to a receiver's components in the order they were added. If so, TouchLog handles OnTouchDrag before TouchMover has repositioned the object, and the "stands at" part of the log is one step stale. I could reorder the calls at the call site, but that leaves the order fragile for anyone adding receivers later. Instead I'm giving Receiver a moves flag, so it adds TouchMover before TouchLog itself. The Mover passes true and the Pad passes false, which keeps the Pad static as before.

A test should drag the Mover and assert that the logged position is the moved one, (-1.25, 2.03, 0.00). It should also check that a lock leaves the Mover at its starting position of (0, 2, 0).